The query for today's reference exchange rates depends on the client machine's short date format matching how SQL Server reads date text. On machines with other regional settings it finds no rows or the wrong day. Today's rows should always be found, whatever the locale.

At present `_Ldt_Fecha.ToShortDateString()` gives `_LS_FechaActual`, and that string goes between quotes in the `WHERE TC.cfecha = ...` clause. The short date format follows the client's culture, for example day/month or month/day, with slashes or without. SQL Server parses the text using its own language and DATEFORMAT settings. When the two disagree, day and month swap, so the query matches another date or none. Conversion can also fail outright for days above 12. That is the root cause. The query logic itself is sound.

I'll format the date as `yyyyMMdd` using `CultureInfo.InvariantCulture`. SQL Server treats this unseparated form the same way under any language or DATEFORMAT setting. The hyphenated `yyyy-MM-dd` form does not have that guarantee for datetime columns. A parameterized query would be cleaner, but it would mean reworking how the statement is executed, so I'm keeping the fix small. If `cfecha` stores a time part, the equality check behaves as it does now. `_LS_FechaActual` may still be used further down and should stay, which needs a check. A test should run under a culture such as en-US and another such as es-PE, on a day above 12, and confirm that the generated SQL contains the same eight-digit date in both.